Three problems show up in the sync and login code of this business service. First, when a login response contains an empty RIGHTS array, the code throws instead of refusing the rights cleanly. Second, when a synchronisation method runs without an async task caller, IsBusy stays true and Description keeps its text after the call, so the service looks busy forever. Third, during questionnaire sync, a local questionnaire that still has audits is flagged as unavailable, but only in memory, so the flag is lost. All three should behave correctly and persist properly.

In the login handling, the code checks json["RIGHTS"] for null. It then indexes [0]["PERIMETRE_FONCTIONNEL"] directly. An empty array passes the null check, and indexing its first element throws. The existing comment says as much. I want an empty RIGHTS array to fall through to the same path as a missing PERIMETRE_FONCTIONNEL on the first entry. So I'll guard the index with HasValues on the token and short-circuit before touching [0]. I'll reword the comment to say an empty array is refused. The note that later entries missing the field store a null MODULE value stays true, and I'm not changing that here.

In the finally blocks of the synchronisation methods, UnregisterAsyncTask is correctly tied to a non-null asyncTaskCaller. But the reset of Description and IsBusy sits inside the same if. Comments in two of the blocks even state that IsBusy stays true with a null caller. That is state of the service itself, not of the caller, so it has nothing to do with whether a caller exists. The fix is to move the two assignments out of the if, next to the _inSynchronize reset, in all four finally blocks. Only the unregister stays conditional. I'll drop the comments that describe the old behaviour. I don't see a reason to prefer a helper or a wrapping pattern here. The blocks are small, and the minimal move keeps the ordering the same: unregister first, then reset.

The questionnaire sync has two places where a local questionnaire linked to existing audits is kept instead of deleted, with Disponible set to false. One is when it is missing remotely. The other is when a newer remote version exists. The object is only mutated in memory, and nothing saves it. So on the next load it is still marked available, which defeats the point of hiding it while protecting the field work. I'll call BusinessServices.QuestionnaireService.SaveAsync on the object right after the flag is set, with ConfigureAwait(false) to match the surrounding async code. Both if bodies need braces now. The else branches that add to the delete lists stay the same. The enclosing loops probably run inside async methods already, since they can await. That needs a quick check so the await compiles.

One edge case: saving inside the loop means an exception from SaveAsync now propagates out of the sync. The finally blocks then reset busy state and clear _inSynchronize, which the existing comment relies on. That seems acceptable.

Tests should cover several cases. A login response with "RIGHTS": [] should complete without throwing and store no rights. Each sync entry point called with a null asyncTaskCaller should end with IsBusy false and Description empty, both on success and when an exception is raised inside. For questionnaires, a local questionnaire with audits and no remote counterpart, and one superseded by a higher remote version, should each be reloadable from storage with Disponible false. Questionnaires without audits should still be deleted.